Pressing the pause button during a stage opens the pause window, but its buttons (resume, retry, quit) do nothing when tapped. The player is stuck in the pause window. Each button should trigger its pause-window action, as intended.

Player looks up PauseWnd under the GameCanvas instance and hides it with SetActive(false). Only after that does it call GetComponentsInChildren<Button>() to attach OnClickPauseWindowButton(j) to each button. Without the includeInactive argument, that call skips components on inactive objects. Because the window is already hidden, it finds no buttons, so none get a listener. The fix is to hide the window only after the registration loop.

I could pass true to GetComponentsInChildren instead. But that would also pick up any child button that is meant to stay inactive, which would probably shift the index j that OnClickPauseWindowButton relies on. Reordering keeps the same call and the same button order. A test should open the pause window during a stage, click resume, retry and quit, and confirm that each one takes effect.